The FTP transport class has accumulated small readability problems that make it harder to maintain. It imports its own namespace for no reason. The connect and delete wrappers declare a result flag, assign it false, and then immediately overwrite it. A comment on the 421 handling has a typo ("timed our"). The handler that converts the server's file listing names everything "dir" even though it builds file entries. The wanted outcome is that the class reads clearly and names things for what they are, with no change in behaviour. This is part of a wider tidy-up of the service code.

The class is inside com.TORDATRA.BrireRen and also carries a using for that same namespace, so that directive does nothing. In the connect path, bRes is declared as false and then replaced straight away by the result of m_FTPC.Connect(). The delete path does the same with m_FTPC.Delete(file.ServerName). Declaring and assigning the flag in one statement gives the same value with less noise. It also leaves m_CurrentEvent.Reset() and LastError handling in the connect path exactly as they are. For delete, m_bIsInProgress is still set before the call and cleared after it.

The listing-completed handler is the most misleading part. It takes m_FTPC.Files, turns each ServerFileData into a ServerFileInfo through CreateFromServer with m_Settings.Directory.FullName, copies the size, and stores the array in m_sFiles. The names dirData, sDirs and curDir suggest a directory listing. The result is file entries, so I'm renaming them to fileData, sFiles and curFile. I could also replace the ArrayList with a generic list, which would remove the typed ToArray and the cast. That would change collection types, though, and I want this pass to be purely cosmetic. So the ArrayList and the ToArray(typeof(ServerFileInfo)) cast stay, and m_CurrentEvent.Set() still runs at the end. The 421 comment becomes "timed out". The check itself, e.Message.StartsWith("421") forwarding to m_FTPC_Error, does not change.

The same cleanup goes through the rest of the service: a pointless self-using, an unused static pause event, redundant result locals in Disconnect, Copy and Move, the ExpectedWebReponse spelling, and ternaries that return booleans. Each of these files needs its own check that nothing else refers to the renamed or removed members; the webdav method rename probably has only the one call site. No new test is needed, because behaviour is unchanged. The project should still compile, and existing connect, delete and listing behaviour should still work. That includes m_sFiles being filled with the correct names and sizes after a listing.